The GPS window opened from the GPS menu looks right, but most of its controls do nothing. When the form loads, the baud-rate file and the port list are not read. Switching the search mode between land ID, field and X/Y does not show the matching group box. Choosing a layer, field or ID in the combo boxes does not fill the next box and does not zoom the map. The city, county, section and parcel selectors, close and minimize behave the same way. These event handlers need to run again when the user acts, so the window is usable and can be driven by tests.

In this part of frmGPS, the handlers frmGPS_Load, RBbyLandID_CheckedChanged, RBbyXY_CheckedChanged, RBbyField_CheckedChanged, cbSelectLayer_SelectedIndexChanged, cbSelectField_SelectedIndexChanged and cbSelectID_SelectedIndexChanged are declared with the usual (sender, e) signature, but nothing connects them to events. Each body does real work. The load handler reads the serial port names and Baud_Rate.dat under DataDir\GPSTrack. The radio-button handlers toggle GBbyLandID, GBbyField and GBbyXY. The combo handlers refill cbSelectField and cbSelectID and set frmMain.mapMain.Extents. Because none of them is wired, all of that code is dead. The same is true of the partial-class pieces of frmGPS in other files, which hold the baud rate, city, county, section, land ID, close, minimize and auto-insert handlers.

I have two ways to wire them. One is explicit AddHandler calls in the designer or the constructor. The other is a Handles clause on each method. The controls are probably declared WithEvents in the designer, since a Handles clause on a control field requires that. I still need to confirm it, because a Handles clause on a field that is not WithEvents fails to compile. If that holds, putting Handles on each method keeps the wiring next to the code and adds no new registration code that could drift. For the form's own Load event, the clause is Handles MyBase.Load. I am careful not to also add an AddHandler anywhere. That would make a handler run twice, which for the combo handlers would mean clearing and refilling the items twice and zooming twice.

One edge case is that once the radio buttons are wired, CheckedChanged fires for both the button being checked and the button being unchecked. RBbyField_CheckedChanged already tests RBbyField.Checked, so an uncheck should not redo its work. RBbyLandID and RBbyXY set the group-box visibility without such a check, though. I need to make sure the final visibility is still right after both events in a switch. Setting a combo's items during load may also fire SelectedIndexChanged early, and that path should not throw. cbSelectLayer's handler wraps its work in Try.

Tests should pin down the behaviour. Opening the window through the GPS menu runs the load code. Checking each radio button shows the matching group box. Picking a layer fills the field list, and picking a field fills the ID list. The new GpsTests drive the window through the menu, untick the auto-insert checkboxes and use test mode to replay positions. That only works if the load, checkbox and start handlers respond.